The stamina gauge code has redundant constructs that make it harder to read. The countdown value is declared, zeroed, then reassigned on the next line. The per-slot visibility flag wraps a comparison in a needless `? true : false`. Tidy both without changing how the gauge behaves.

In `Update`, while `staminaCount` is below `MAX_STAMINA_COUNT`, the code declares `s`, sets it to 0, and on the next line overwrites it. The new value is the seconds remaining until `recoverTime`, plus 1. That result goes to `Utility.FloatToTimeText`, whose output becomes the label text. The zero is never read, so I can declare `s` and initialize it with the computed value in one statement. In the loop over `MAX_STAMINA_COUNT` children, `b` is set from `i < staminaCount ? true : false`. The comparison already yields a bool, so the ternary adds nothing and can go.

Neither edit changes behavior. The cast to float, the +1 offset, the loop bounds and the `SetActive` calls all stay as they are. Edge cases like stamina above the maximum or a `recoverTime` in the past are handled exactly as before. No tests need to change, but a quick check that the gauge still shows the countdown and the same number of active children for a given `staminaCount` would confirm the cleanup.